In the lot disposition and MRB controllers, the out value returned when a document is loaded decides whether the user gets the "UnAuthorizedAccess" view. The local variables holding it are called `needToRefresh` or `readOnly`, names that say nothing about access. Anyone reading the Edit, ReadOnly, EditStep or Approve actions is misled about what the value controls and may treat it as a UI hint. The variable should carry one consistent name in both controllers that reflects the ITAR-related access meaning. Nothing users see and no behaviour should change.

In the lot disposition controller, several actions (Edit, ReadOnly, EditStep and Approve) declare a local int, set it to 1, and pass it as an out argument to `ldDMO.GetLotDispositionItemForRead` or `ldDMO.GetLotDispositionItem`. In Edit, if the value comes back as 0, the action returns the "UnAuthorizedAccess" view. The variable is called `needToRefresh`. The MRB controller does the same thing with `mrbDMO.GetMRBItem` and calls its variable `readOnly`. Neither name says what the value actually decides, which is whether the current user may see the document at all.

The problem is purely one of naming, but it matters. A reader who sees `needToRefresh == 0` leading to an unauthorized page has to dig into the DMO to work out why. The two controllers also use different names for what is plainly the same concept. I want one name, `isITAR`, used in every place this out value is received, so the access gate reads for what it is.

I am keeping this to a rename of the local variables. Other fixes suggest themselves. I could turn the out parameter into a bool, rename the DMO methods, or split the access check into its own call. Each of those changes method signatures on `ldDMO` and `mrbDMO` and their callers, and probably the data access underneath. That is a larger and riskier change than the confusion warrants. A local rename touches only the controllers, keeps the int type and the initial value of 1, and leaves every comparison against 0 exactly as it is. The parameter names inside the DMO methods themselves are probably worth a look for the same mismatch, but that belongs in those files.

The value is reused across calls within one action. In Edit and EditStep, the variable is first filled by `GetLotDispositionItemForRead` and later overwritten by `GetLotDispositionItem`. The rename must cover every one of those call sites in an action. Missing one would either fail to compile or, if an old name lingered in scope somewhere, silently split the value across two variables. In the MRB controller, the variable is checked after `GetMRBItem` in two actions, and in Approve it is only received. All of these occurrences need the new name. Because C# out arguments must be assigned by the callee, the initial value of 1 is never actually read before the call. Keeping it costs nothing and preserves the current shape.

Beyond these two controllers, I should search the project for any other caller of `GetLotDispositionItemForRead`, `GetLotDispositionItem` or `GetMRBItem` that still uses `needToRefresh` or `readOnly` for this out value. That keeps the naming consistent everywhere. Views and ViewBag entries are unaffected, since the variable never leaves the action method.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. With a DMO stub that sets the out value to 0, Edit and the MRB actions that check it should return the "UnAuthorizedAccess" view. With a non-zero value, they should continue along their normal path: redirecting to ReadOnly, or rendering the edit view as they do now. A clean build is the other essential check, because any missed occurrence of the old names would show up there.